The story-mode event raisers take parameters named only `a`. This says nothing about what the value is, whether a script action type or a scene-change flag. Give them descriptive names so callers and readers can see what each event carries, with no change in behavior.

In `StoryModeScript`, `On_EventEndScriptAction` and `On_EventChangeScene` are static helpers. Each returns early when the singleton's event has no subscribers, and otherwise invokes the event with the argument it was given. Both name that argument `a`. For the first it is a `NNStoryModeDefines.eScriptActionType`, and for the second a plain `bool` whose meaning can't be read from the signature. I'll rename them `actionType` and `isChange` and update the invocation in each method body to match. The null check and the forwarding stay exactly as they are. This is the same cleanup being done elsewhere, where the `a, b` parameters of the social friend-delete raiser become `friendListType, friend`, and placeholder locals get meaningful names.

C# callers might use named arguments, so I should search for any call that passes `a:` to these methods. If one exists, it will stop compiling after the rename. Otherwise nothing outside these methods is affected. No test is needed beyond a clean build, because the logic is unchanged.